In the report text view under ParameterInformation, asking for the rich text editor or the EBRCB document smart list does nothing. The presenter raises ShowRtfEditor and ShowEBRCBSmartList, but the view never listens, so no dialog appears. These dialogs were kept out only while 028's RtfEditorControl did not build. It builds now, and other views already open their RTF-based dialogs again. This view should open both dialogs as well. The statement smart list must stay off, because 089's ModelStatementSLDialogView still has no XAML and cannot be built.

Right now one `#if false` block, in both Initialize and the cleanup path, covers the ShowStatementSmartList, ShowRtfEditor and ShowEBRCBSmartList subscriptions. A matching block covers the handler methods, beginning at ShowEBRCBSL. Its comment gives three causes: EBRCBDocSLView and RtfEditorDialogView wait on 028's RtfEditorControl, and ModelStatementSLDialogView has no XAML. The first two causes are gone now that the control builds. That is also why MacroItemView, NotesEditorView, QualityReviewShell and the image viewer are coming back elsewhere. Only the third cause remains.

I don't want to drop the guards entirely, because ShowStatementSmartList constructs ModelStatementSLDialogView, and that would break the build. I also don't want to leave all three events guarded under an outdated comment. So I'll shrink each guard to cover only the statement smart list. In Initialize and in cleanup, the `#if false` wraps just the ShowStatementSmartList line. The method-level block moves down so ShowEBRCBSL compiles and only ShowStatementSmartList stays inside. The comment on every guard changes to name 089's missing XAML as the only reason.

I need to keep += and -= symmetric. Every event subscribed in Initialize must be unsubscribed in cleanup, or the presenter will keep the view alive. I'll also check where the ShowRtfEditor handler for this view lives and confirm it compiles with the new guard positions. A test should raise ShowRtfEditor and ShowEBRCBSmartList on a ReportTextPresenter and check that the matching dialog is built. It should also check that both handlers are detached after cleanup, and that ShowStatementSmartList still does nothing.